When the selected date range holds no cases, the arrival profile user distribution fails: it throws an exception instead of returning a result. An empty range is a normal situation, for example a quiet period or a new process, so it should yield an empty distribution with no probability bands, not an error.

The code groups the rows by time range, sums the counts into totalCases, and builds a list of DataPointArrival points whose Probability is each group's share of totalCases times 100. It then takes the Max of those probabilities to decide how many 5-point bands to build. When no rows come back, groupResults is probably empty, dataPoints is empty, and Max on an empty sequence throws. The comment above totalCases even says so. I want the maximum to fall back to 0 when the list is empty, so I project the probabilities, apply DefaultIfEmpty(0), and then call Max.

I considered returning early when dataPoints is empty. Defaulting the max keeps the existing flow in one path, though. I still need to check that the band loop builds nothing, or only harmless output, when the max is 0. The comment should change to say that no bands are produced. The division by a zero totalCases never runs, because Select over an empty list does nothing. A test should give a range with no rows and assert that there is no exception and the result has no bands. A second test should keep the 12 → bands 0, 5, 10 behaviour.